The "add entry" path on tab 1 has no test coverage. After the user edits the vocalized form in the entry box and clicks the add button, the edited form should be saved to the data file under the plain word. It should also replace the word in the document, and the panel should close. A test needs to lock this in so it doesn't regress.

The tests on tab 1 already use the OnTab1 helper, which opens a pane on a document and a chosen word. The strip-button test already covers replacements run over the document, but nothing covers storing a user-edited form. I'll open the pane on "שמשe עולם" with "שמשe" selected, type the vocalized "שָׁמָשe" into the "ov" TextBox, and click "sr".

The test should pin down three things. First, the data file "y1Z" contains a G element keyed by the unvocalized word, with an F child marked Dy="ac" holding the edited text. Second, the document now starts with the edited form. Third, the "tc" GroupBox is hidden afterwards. Line endings in the written file are probably platform-dependent, so I'll normalize them to CRLF before matching the indented fragment. Otherwise the assertion depends on how the writer emits newlines, not on what it stores.